Closing the in-game settings page and refreshing the USB controller list each run as one dense asynchronous method in the launcher's main file. Their waiting points are hard to inspect or extend: the resume-state wait before a bezel restart, the installer run, and the device query. I want both flows held as explicit, stepwise state kept with the launcher's other partial code. The call sites must not change: closing settings stays fire-and-forget and refreshing devices still returns an awaitable task. What the player sees must stay the same: the restart-or-resume decision, the timeouts and the device description.

Today `CloseGameSettings` is an `async void` method. If `BezelChanged()` is true and a game process exists, it creates `Gt1DataFolder` and records `NewestResumeState()`. It then sends command 55 and polls every 25 ms until a newer slot99 state appears, the process exits, or 10 seconds pass. After that it compares `gameSettingsBefore` with `SessionSignature()`, clears `gameSettingsOpen` and hides the dashboard. If `activeWindow` is zero it returns. Otherwise it either awaits `RestartGame()` or sends command 20 with value 0. `ListDevices` first asks for confirmation when the game is `running`. It then shows a checking message, runs install.ps1 through `BeginPowerShell` on a task and waits for it. Next it starts the game executable with `--list-devices`, waits for that, and calls `DescribeDevices()`.

The need is structural. Each method packs several awaits into a few lines, so no step or piece of state in between can be named, inspected or extended. I want each flow to have its own state holder with an owner reference, a step counter, the awaiter and the locals that persist across waits. The holders go in the other `Launcher` partial file. The entry points shrink to creating the holder, setting the owner, creating the builder, setting the state to -1 and calling `Start`. That needs `System.Runtime.CompilerServices` here.

I'm using `AsyncVoidMethodBuilder` for the settings flow and `AsyncTaskMethodBuilder` for the device flow, not turning either into a plain `Task` method or a callback chain. That keeps both contracts exactly as callers see them. `CloseGameSettings` stays `void`, and its failures still go through the synchronization context as they did with `async void`. `ListDevices` still hands back `Builder.Task`. `Start` runs the first step synchronously, so the confirmation dialog and the "Verificando dispositivos USB…" text still appear before control returns to the caller.

The step logic itself lives in the other file and needs a careful look. The settings holder carries `BaselineTime`, `ForceRefresh` and `Attempts`, and what the last two mean there is unclear to me. I have to confirm that the 10-second deadline, the 25 ms interval and the exit check on the old process are all kept. The null-process path must skip command 55 entirely. The early return on a zero `activeWindow` must still happen after the dashboard is hidden. In `ListDevices`, declining the question has to complete the task without starting PowerShell. The listing process redirects standard output, so I should check how the new code consumes it.

Tests should pin down these cases:
- Closing settings with an unchanged signature sends command 20 with value 0 and no restart.
- A bezel change sends 55 and proceeds once a fresher resume state exists, or once the deadline passes or the process exits.
- A zero `activeWindow` neither restarts the game nor sends command 20.
- The task from `ListDevices` completes only after `DescribeDevices` has run.
- A declined prompt returns a completed task and launches nothing.